The tag-creation marker enum in IWMarkupLanguageTag has the opaque name `xm`. Every call that builds an HTML or XML tag passes it, so render code across the components is hard to read. Callers should refer to it by a descriptive name instead.

In the render context, the constructor builds FStyleTag as a TIWHTMLTag for "style". It passes a null parent element and default(IWMarkupLanguageTag.xm) as the third argument. It then adds type="text/css" and a DebugEOL line break. The name `xm` says nothing about its purpose. It is a marker passed when a tag is created, so I am renaming it TIWMarkupLanguageTagCreateMarker to follow the T-prefixed type names used elsewhere in IWMarkupLanguageTag. I am not adding an alias, because two names for one enum would only spread the confusion further.

Because the rename touches the type itself, every reference must follow. That includes default(...) calls, explicit casts from byte 0, and member access such as `.cal`, across the menu, progress bar, memo, checkbox, calendar, radio button, edit, ExtCtrls, listbox, region and text components. More references probably exist in files I have not opened yet, so I will search the whole project for `IWMarkupLanguageTag.xm`. Behaviour should not change: the same default value and members are passed. A build with no remaining references is the main check. A test could also confirm that the style tag still renders with type="text/css" and the leading line break.